When a receipt has a second or third meal-cost (食事療養標準負担額) record, the imported day counts for those records are wrong. The columns 食事療養標準負担額日数2 and 日数3 are filled from the first record's line, not from their own. The amounts and burden categories are already right, so the data looks plausible but the day counts don't match. Separately, when the UKE import fails, the error handlers halt execution at a debugger break after showing the error message. Users should just see the message and have the import abort cleanly.

In the block that fills the second and third meal-cost fields, the amount goes through ch_ErrorCheckUtil.ch_YCsplit with field 6, and the burden category with field 3, each taken from its own line, sql1 or sql2. The day count with field 7 is read from sql instead, which is probably the first record. So 食事療養標準負担額日数2 and 日数3 silently copy the first record's day count whenever a later record exists. This is clearly a copy-paste slip. The fix is to pass sql1 and sql2 for field 7, matching their neighbours. The If sql1 <> "" and If sql2 <> "" guards already skip empty lines, so no new edge case arises. The first record's assignment elsewhere probably already uses sql correctly, but I'll confirm that.

In both ImpCYO_ERR handlers, the MsgBox already reports the error number and description. A bare Stop then breaks into the debugger, which at runtime is at best a hang and at worst a crash instead of the intended abort. Without it, the handler clears Err, sets flag_Chudan = 1, and exits, which is the path the caller expects. I'll comment the Stop out with a short note rather than delete it, so anyone debugging can see where a break used to be.

A test should import a UKE file whose receipt has three meal-cost records with different day counts. It should check that 日数2 and 日数3 each match their own record's seventh field. It should also force an import error and check that the function returns with flag_Chudan set to 1 rather than halting.